In RecipeEditViewModel, the fields behind IsCompareRecipeShown and IncludedIngredientEdited have meaningless names (bpfm, bpfn). Reading or maintaining the class means tracing each getter and setter to learn what a field holds. The fields should carry names that say what they store and follow the project's field naming, with no change in behaviour.

Right now IsCompareRecipeShown reads and writes bpfm, and IncludedIngredientEdited reads and writes bpfn. Each setter returns early when the value is unchanged. Otherwise it stores the new value and raises PropertyChanged with nameof of the property. The logic is fine. The only problem is the names, which are unclear and hide what the fields mean. I'll rename them to _isCompareRecipeShown and _includedIngredientEdited so each matches its property and uses the underscore-prefixed camelCase form.

I'm keeping the explicit backing fields rather than moving to auto-properties. The setters need the equality check and the notification, so the fields have to stay. The renames are private, so nothing outside the class can depend on them. I still need to search the rest of the partial class for direct uses of bpfm or bpfn and update them, or the build breaks. The event names come from nameof on the properties and don't change. No new test is needed beyond a clean build. The existing binding behaviour should still work: a notification when the value changes, and none when it is set to the same value.